Every time this tab control loads, it registers another theme-change listener without removing the previous one. Reloading the control therefore stacks up duplicate handlers, so a single theme change is handled several times. Each load should leave exactly one theme listener in place.

In the load path, the code pairs MsgEvent.RemoveListener with MsgEvent.Receive for "menu:changed". For Constant.THEME_CHANGE it only calls Receive, and the comment there says so openly. Each reload adds one more ThemeChangeEventNotify subscription. The handler then runs repeatedly on every theme switch and keeps the control reachable from the event system. The simplest fix uses the pattern the menu listener already follows: remove the THEME_CHANGE listener with the same handler and null argument before receiving it again. Removing when nothing is registered should probably be a no-op, as the menu case already assumes. With that in place, the stale comment about the missing removal goes too.

The companion Dispose override unsubscribes THEME_CHANGE when disposing, and that covers teardown. The initial theme application at load stays as it is. A test should load the control twice, raise THEME_CHANGE once, and assert that the handler runs exactly once.